Two problems in the question editor's properties window. First, the branch-target list for a question offers every page, including pages that come before the current one, when it should offer only the pages after it. Second, the file editor cannot size a Flash movie whose file name has more than one dot (for example "properties.movie-abc.swf"), even though the same movie sizes correctly under a simpler name. Both should work, and tests should pin them down.

The forward-pages content generator has an `add` flag that decides whether NID 3 nodes go into the list. `GenerateContent` sets it to true before each walk, so every page is added wherever it sits relative to the target node, and "forward" means nothing. The fix is to start each walk with `add` false and turn it on only once the walk has passed the target node. I still need to check whether the walk already flips the flag at that point, or whether I have to add that. Starting from false is better than filtering the finished list afterwards, because the walk already visits nodes in document order and the target node is the natural switch point. For the movie, the dimension lookup probably finds the extension from the first dot instead of the last, so a name with a second dot no longer counts as an .swf. I need to look at `Utilities.GetDefaultDimensions` to confirm this.

For the branch test I clone the sample's NID 3 page, give the copy id "70001-9", and append it after the original. Then I select the multiple-choice question, open its properties dialog, and generate `ForwardPages` content into an `AdTreeCombo`. The only entry should be "70001-9;3", and the earlier page must be missing. The movie test copies Skins/QW.swf into the startup folder under a two-dot name, expects 550×400, and deletes the copy in a finally block.